When the sensor is unplugged while its port is open, trying to close the port fails. The stop request can no longer be written, so the port stays open and the sensor cannot be connected again. Closing should always release the port, even if the stop request fails.

Today the close routine checks `_serial_port.IsOpen`, calls `SendStopCommand()`, and only then calls `Close()` and `Dispose()`. Once the device behind the port is gone, the write inside `SendStopCommand()` probably throws. The port then stays open, and `SerialUart.Instance.IsOpened()` keeps reporting true. I'll put the stop command in a try and do the close and dispose in a finally. I don't want to catch and swallow the exception: the caller should still learn that the stop request failed, and the finally releases the port either way.

The test opens a pseudo-terminal through `OpenSerialPort` and checks that the port is open. It then disposes the terminal and calls `OpenSerialPort` again on the same name. That call apparently toggles the connection, so it runs the close path, and the test asserts that `IsOpened()` is now false. I'll still check how that toggle handles an exception coming out of the close path.